In the test harness's copy of the Abilities scene, currentDeckLayout and collectionDeckLayout sit directly under editLayer. In the real scene both sit inside editLayer/contentScrollViewLayout. Because of this, paths that tests use can differ from the game's real hierarchy. The harness should nest these two layouts where the scene actually puts them, so the deck tests look them up at their true paths.

Today the per-scene setup loops over SceneRows filtered by scene name. For every row it finds the object at row[1] under the root. It then always reads row[2] as a client behaviour type name and row[3] as a count, and fills the layout with that many cells. The only structural change the table can express is cell population. It has no way to say that an object in a blank placeholder belongs under a different parent, so the two deck layouts in Abilities stay directly under editLayer.

I want a second kind of row rather than a separate table or a special case for Abilities. A three-element row means scene, path, new parent path. The loop checks row.Length == 3 first, calls SetParent on the object with the parent found at row[2] and worldPositionStays set to false, and continues. Cell rows always have at least four elements, so the length check cannot be mistaken for a cell row. The comment above SceneRows has to describe both kinds of row.

Order within the table matters. The reparent rows use the old paths, so a later cell row for either layout would need to use the nested path. The deck tests then have to look up editLayer/contentScrollViewLayout/currentDeckLayout, and they should still find the cards and the empty slot there after an edit.